On the barcode-entry stock list form, scanning is unreliable. When the form opens, the first scan does not land in the barcode box. After each item is added, the next scan goes to the list instead of the box. The delete button also stretches oddly when the form width changes. Consecutive scans should always go into the barcode box, and the button should keep its size.

Today the constructor calls `txtBarkod.Focus()` after `InitializeComponent()`, `HandleSize(this)` and `LoadTableStyle()`. The form is not shown yet at that point, so the call does nothing and the first scan goes wherever focus happens to fall. Setting `ActiveControl` to `txtBarkod` instead makes the box the starting control once the form appears. The second problem is in the add path. After `StokListesi.Add(itm)` the code clears `txtBarkod.Text`, but adding the row probably moves focus into the grid, as happens on the serial-number form. The next scan then lands in the table. Calling `txtBarkod.Focus()` right after the clear fixes this. I put it inside the try block so it only runs after a successful add.

The `btnSil` anchor currently includes Right, so the button widens when the form is resized to the full working area. Anchoring it only Top and Left keeps its designed size. A test should check that after an add, the barcode box is empty and holds focus. It is also worth checking whether the catch path should return focus to the box.